The foreach loops that add up neighbour tiers in the Tile script use `i` as the loop variable for a GameObject. Elsewhere `i` means an integer index, so this is easy to misread. Rename these loop variables descriptively for readability, without changing behaviour.

In the Tile script, both branches of the tier check (tier above zero, and the else) loop over neighbourTiles. Each loop sums every neighbour's GetTier() into value, then adds GetZoning(). In both loops the GameObject is named `i`. In GameLogic's Update the same habit sits right beside real integer `for` loops that also use `i`, which makes the confusion worse. The fix is purely cosmetic: call the tile loop variable `neighbour`, and in GameLogic call the icon loops `icon`.

I am only renaming. I am not pulling the duplicated summing loop into a helper, even though the two copies invite it, because that would widen the change past readability. Each renamed identifier must stay local to its loop so it shadows nothing. The integer `for` loops keep `i`. No behaviour changes, so no new test is needed. Any existing check should still give, for example, 9 for three tier-2 neighbours with zoning 3.